The friend screen's controller sends its network requests using bare numeric message IDs: 24577, 24581, 24583 and 24585. These are the requests for acting on friends and applications, sending and receiving stamina, searching by name, and fetching a player's detailed info. The numbers say nothing about what they mean, are easy to mistype, and can silently drift if the protocol table is ever renumbered. The friend requests should refer to the project's shared message definitions by name. What goes over the wire must stay exactly the same: same requests, same callbacks, same caching of pending message IDs.

Every outgoing friend request in FriendUICtrl goes through NetMgr.Send with a hard-coded integer as its first argument. Sending stamina, receiving stamina and the one-key send/receive all use 24581. Accepting an application, refusing one and deleting all applications use 24577. The name search uses 24583, and the detailed-info lookup uses 24585. The return value of Send is a message ID. Several call sites store it in a cache keyed by that ID: sendAPCache, receiveAPCache, agreeFriendCache, refuseFriendCache and getDetailedCache. The callbacks later use those caches to match a response back to a user.

The problem is readability and maintenance, not behaviour. A reader cannot tell from 24581 that it is the act-AP request. Nothing stops someone from pasting the wrong number into a new call site. If the protocol IDs are regenerated, these literals will not follow. The project already has a NetAPIDef holding named client-to-server IDs. The names that fit are eCTS_FRIEND_ACT_AP, eCTS_FRIEND_ACT_FRIEND, eCTS_FRIEND_FIND_FIRNED and eCTS_FRIEND_GET_USER_MORE_INFO. I use the find constant exactly as it is spelled there, odd spelling included. Renaming it belongs in a separate change, because other code may reference it.

I swap each literal for its named constant and leave everything else alone. The request objects stay as they are, and so do the callbacks and the cache bookkeeping. I also keep the existing comment about caching the user id right after sending. I could add local constants inside this class instead, or wrap each request in a helper. Local constants would just duplicate the shared table and could drift from it. A helper would widen the change without solving anything the named IDs don't already solve.

The one real risk is a mismatch between a literal and the constant I map it to. Before committing, I still need to look at NetAPIDef and confirm the values. eCTS_FRIEND_ACT_AP should equal 24581 and eCTS_FRIEND_ACT_FRIEND should equal 24577. eCTS_FRIEND_FIND_FIRNED should equal 24583 and eCTS_FRIEND_GET_USER_MORE_INFO should equal 24585. I also need to check the type. If NetAPIDef members are enum values rather than int constants, Send may need an overload or a cast to compile. Since nothing else in the project changes alongside this, it probably already accepts them, but I will verify that when I build.

Nothing else in this file has to change for the sends themselves. The response side probably registers or matches handlers by message ID somewhere else, possibly with literals of its own. Those are worth a look for the same cleanup, but they are outside this edit. Other UI controllers may also still use raw friend IDs. A quick search for 24577 through 24585 across the project will show whether any remain.

For testing, the behaviour to pin down is that each action still sends the same numeric ID with the same payload. Each response must still resolve through the right cache. I check this in-game by sending and receiving stamina to one friend and by using one-key send/receive. I also accept, refuse and bulk-delete applications, search by name, and open a player's detail view. In each case the correct callback should fire and the matching cache entry should resolve to the right user. If there is a way to log outgoing message IDs, comparing them before and after is the most direct check.